Tapping the arrow to another continent on the map has two problems. It throws when no tutorial controller exists, which is the normal case once the tutorial is over. When it does navigate, the map can stay in its zoomed-out state, so the continent's chests and flags never come back. The arrow should move to the target continent the way the map's other zooms do.

Right now the click handler checks `LegendaryTeam.Instance.TutorialController.IsMarking` without first checking that `TutorialController` is non-null. Past the tutorial that controller is probably absent, so the check throws before navigation happens. Also, `NavigateToContinent( TargetContinent )` is called without animation. I believe only the animated path clears `IsZoomedOut` and restores the continent's areas, so after zooming out and tapping the arrow the map would stay half in the zoomed-out state. The fix is to add the null guard, treating "no tutorial controller" as "not marking". I also want to pass `true` for the animated navigation instead of patching the non-animated path to reset that state, so this zoom matches the map's other zooms.

`ContinentRewardController` has the same mistake: it keeps navigation locked when the tutorial controller is null. It needs the same treatment so that closing the chest window unlocks navigation. A test should zoom out with the button, tap the arrow, and assert that the next continent is current and its reward panel and waypoint colliders are active again.